The preset manager window expects the action manager to answer things it cannot answer today: whether presets should load when the editor starts, what the loaded preset named "Default" is called, and which categories exist. A category the user adds in the window is forgotten until some saved preset uses it. The window should show such categories, each only once whatever its case, and should otherwise keep working as before.

The action manager keeps its loaded presets in `actions` and can find one by name through `getActionExporterByName`. It has no setting for loading at startup, no name lookup that hands back a string, and no record of categories beyond what the loaded presets carry. I am adding a public `LoadOnStartup` flag that defaults to true, since the window binds its checkbox straight to it. `SearchAction` wraps the existing lookup and returns the preset's `Command`, or an empty string when nothing matches, so the window can assign the result to a text box without a null check. Categories the user adds go into a private `storedCategories` list. `StoreActionCategory` upper-cases the name and skips it if it is already there. `GetAllActionCategories` unions the loaded presets' categories with that list. A union drops duplicates on its own, so I don't need a separate `Distinct`.

The union only matches exact strings. A loaded preset's category that is not already in capitals would therefore show up next to its stored upper-case twin, so I probably need to check how categories are stored when presets load. A null passed to `StoreActionCategory` would throw. Tests should check that an unknown name gives an empty string and that storing "foo" and then "FOO" leaves one entry. They should also check that a loaded category appears only once even after it has been stored.